The using directives across the Relief panel and related Interaction files have built up a lot of unused imports, some pointing at namespaces that don't appear to be referenced anywhere. That clutters the files and risks stale dependencies. The aim is to remove the dead imports so each file lists only what it really uses. Behaviour must not change.

This file, in the TELVIBEX.Interaction.Panels.Relief namespace, imports several namespaces it probably doesn't use: TELVIBEX.Core.Controls, TELVIBEX.Core.Resources, the Interaction Controls.Dots and Controls.Relief namespaces, RecentProjects, Services, and a CoreRes alias. A localization alias, Tr, stays in place because it looks like the one still in use. Stale imports like these hide the file's real dependencies, and they can keep resolving to types that ought to have moved. The same cleanup runs through the sibling Relief panels and the shape editors.

I'd rather prune the directives by hand than hide analyzer warnings, since only an actual removal leaves the dependency list accurate. The risk is that extension methods or the CoreRes alias are used in ways a quick scan won't catch, so the real check is a clean build with no new errors. One related file needs a `using static` for Boolean2DTool in place of the namespace import, because that name is a type. Tests should show that compiled behaviour stays the same.